Several lines in the SIP server's subscription handling carry trailing comments that cite internal ticket numbers. They sit on the forced SUBSCRIBE method, the refresh-before-expiry check and the clamped Expires value in active notifications. Those tags mean nothing to anyone reading the code today, and the behaviour is already explained by the prose comments above each block. I want the code free of these ticket markers, with no change in behaviour, so the files read cleanly. The same cleanup applies to the reliable-transport code in the related dialog class.

The code does three things here. When the URI has no method parameter, it forces `uri.Parameters.Method` to SUBSCRIBE. It refreshes through `m_Dialog.RefreshSubscription` once `Now` is later than `m_ExpireAt.AddSeconds(-20)`. In the active state it truncates the remaining seconds to an int and raises anything under 1 to 1 before writing it to `SubscriptionState.Params.Expires`. Each of these statements ends in a trailing comment naming a ticket and a short title. Each is already preceded by an ordinary comment that says what it does and why. The ticket tags add noise and tie the source to a tracker the reader probably can't reach.

I'm removing only the trailing ticket comments and keeping the explanatory block comments, because those carry the real reasoning. The 20-second refresh window is one example. Another is that the clamp means a notification never advertises zero or a negative expiry. I could rewrite or merge those comments, but I'm leaving them alone to keep this a pure cleanup. No condition, constant or assignment changes. The `-20` offset, the `expires < 1` bound and the SUBSCRIBE default all stay exactly as they are.

The same tags appear on `m_ReliableTransport`, the `ClientChannel != null` branch and the `ReliableTransport` property in the dialog-side class, so I'll strip them there too. Elsewhere in the project it's worth a search for remaining references to these ticket identifiers. Since nothing executable changes, no new test is needed. The existing subscription tests should still pass as they are.